Pressing Static (metroButton1) saves "Static|n", but the wallpaper rotation keeps going, and during the initial wait the saved index can point at a wallpaper not yet shown. Static should freeze the wallpaper currently on screen right away, and saving an interval afterward should start rotating again.

Today metroButton1_Click only calls SetWallpaperInterval with "Static|" + currentIndex, which writes it to line 8. timer1 keeps firing Timer_Tick, and AnimateFadeOut goes on to read line 8 for the next interval. So the picture keeps changing until the next start. On the static path at load, FirstBackground sets currentStaticIndex but not currentIndex, so a later Static or Save works from a stale index. I'll set currentIndex there too. In the other file, the click stops timer1. If it lands in the first wait, where Timer_Tick has already moved currentIndex on, it steps currentIndex back and sets firstOpen to 1.

That means AnimateFadeOut needs two exits. After the delay, if firstOpen is already 1, Static ended the wait and it returns. After the fade, if timer1 is disabled, it returns before reading settings. I'm checking the timer's state rather than adding a new flag. metroButton2_Click restarts the timer when it is stopped. Tests should cover pinning during the first wait, which gives Static|0 and a disabled timer. They should cover that invalid input keeps Static. They should cover that Save with "1" restarts rotation and that pinning mid-fade holds wallpaper 1.